Several of the main UI tests check the database by gluing values straight into SQL text, such as the saved person's id, the person's name, the collection type and the test user's name. This breaks as soon as a value contains a quote. It also reads differently from how the application should talk to SQLite. The settings tests have the same habit in their user-row count. I want every lookup the tests make to pass its values as bound parameters. The assertions and the behaviour they check must stay exactly as they are now.

Right now the test class runs its checks through two private helpers. Scalar<T>(string sql) opens a SQLiteCommand on _SqliteHelper.sqliteConnection, calls ExecuteScalar and casts the result to T. Scalar(string sql) wraps that and converts the result with Convert.ToInt64. Neither helper accepts values. So every caller writes its values into the SQL string: SavePerson concatenates name into a quoted NAME clause, the iris check appends personId, and other tests hard-code '王五', '赵六', '2' and '测试' as literals. A name with an apostrophe would change the meaning of the query text. The inline literals also make the queries harder to read beside the values they test.

I plan to give both helpers a trailing params object[] values argument. Scalar<T> will then add each value as "@p" + i before it executes. Positional names keep the call sites short: a caller writes @p0, @p1 in the SQL and passes the values in the same order. I could have each caller build its own command with named parameters, as UserRows will do in the settings tests, but that would repeat the command setup at every assertion in this class. The helper is already the single place where commands get built, so that is where binding belongs. Because the argument is params, a call with no values still compiles and binds nothing.

The using statement now needs braces, since its body becomes a loop plus the return. The command is still disposed when the block ends. Scalar(string, params object[]) must pass its values through to Scalar<object> unchanged. If I forget, the placeholders go unbound and the query fails.

On the edge cases, the types matter more than they seem to. personId is a long and goes in as an integer, which matches PERSON_ID the same way the bare appended number did before. COLL_TYPE was compared to the quoted literal '2', so I bind the string "2" and not the integer 2. That keeps the comparison on the same footing as before. The names are strings, and the Chinese text binds through AddWithValue just as the literals worked. The Scalar<string> call for user_id still casts the ExecuteScalar result straight to string, and that part does not change. COUNT(*) results still go through Convert.ToInt64, so the 0L and 1L assertions compare the same way.

Outside this file, the settings tests' UserRows helper needs the same treatment. It currently concatenates account into its SQL and then picks a MySqlCommand or a SQLiteCommand through a DbCommand variable. The parameter has to be added on the concrete command type, so the cleanest route is to split it into two branches, one per database, each binding @account. I should also search the rest of the tests for other concatenated queries that run against these connections.

Since the assertions stay unchanged, the existing tests are what pin this down. They must still pass with the same counts: the iris row for the saved person, no 王五 after answering No, and one 赵六 row of type 2 with a null right eye. The password test must still find the newest 测试 user. If a placeholder were misnumbered or left unbound, these queries would fail or return the wrong count, so the current assertions are enough to catch a mistake in the binding.